In the tenant configuration tool's main window, choosing a tenant in the tree does not reliably update the view model. When the view model picks a tenant itself, for example after a search, the tree's highlighted node also does not move to it. The tree selection and the view model's selected tenant should stay in step both ways, so the tenant fields always show the tenant the user sees highlighted.

The window's constructor sets up the resource dictionaries and creates the ViewModel as DataContext, but nothing connects tvTenants' selection to it. TreeView.SelectedItem is read-only and cannot be bound, so a plain two-way binding is not possible. For the view-to-model direction I add a TreeView_SelectedItemChanged handler in the code-behind. It writes e.NewValue into SelectedTreeViewItem and then runs SelectedTreeViewItemChangedCommand with a null parameter, which is probably what loads the tenant fields. The XAML has to hook SelectedItemChanged to this handler. The view model needs the settable SelectedTreeViewItem property and the command, probably built with the new parameterless Command class. I still need to check both of those.

For the model-to-view direction I subscribe to the view model's PropertyChanged. When SelectedTreeViewItem changes, I look up its container through tvTenants.ItemContainerGenerator.ContainerFromItem and set IsSelected on it. That raises SelectedItemChanged again and fills the fields through the same path. Setting the same value again should not loop, if the view model raises PropertyChanged only on a real change; that still needs a look. ContainerFromItem only finds top-level items that have been generated, so nested or virtualized nodes are silently skipped by the pattern match. A test should cover both directions, including a search result that selects a tenant and shows its data.